When the animated texture is set up, its first frames can show the wrong column of the sheet instead of the newly picked random starting column. If setup runs again, for example on a reset, the animation speeds up, as if several loops were driving it. Each setup should start exactly one animation, beginning at the freshly chosen column.

Right now the setup code sets mainTextureScale to one tile of the TilesX by TilesY sheet and starts ChangeOffSet before it picks startOffset from number.Next() modulo TilesX - 1. StartCoroutine runs the coroutine body at once, up to its first yield. So if ChangeOffSet reads startOffset, which is probably the case, that first pass sees the previous value, or zero the first time. Nothing stops an earlier ChangeOffSet either. Each repeated setup therefore adds another loop that writes the offset, and that would explain the speed-up.

I will pick startOffset first, then stop any running coroutines, then start ChangeOffSet. StopAllCoroutines is simpler than keeping a Coroutine handle and calling StopCoroutine on it. The catch is that it stops every coroutine on this component, so I still need to check that ChangeOffSet is the only one it runs. The existing limit stays: TilesX must be at least 2, or the modulo divides by zero. A test should run setup twice, confirm that only one loop advances the offset, and check that the first offset shown matches the new startOffset.